The group-character math element (groupChr) has to move onto the same internal reader wrapper that the other Word math classes now use when parsing, so a whole equation can be read through one reader. Its output is also wrong: whether groupChrPr gets written depends on a check whose sense is unclear and probably inverted. Properties should be written only when they carry real settings, and left out when they match the defaults.

Parse loops until it reaches the groupChr end tag, or stops at once on a self-closing groupChr, which leaves math null. Along the way it builds a Base for each m:e (the last one wins) and a GroupCharacterProperties for m:groupChrPr. It calls LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement and Read directly on reader. Neighbouring classes such as Degree and FunctionProperties now take InternalXmlReader and reach the raw reader through its XmlReader property. Base and GroupCharacterProperties receive this same reader, so I route every node query and the Read through reader.XmlReader and keep the loop logic as it is. I still need to check that this class's constructor and Parse signatures accept the wrapper, and that Base and GroupCharacterProperties take it too.

In ToString, the properties string is appended only when GroupCharacterProperties.HasValue returns false. That name suggests the opposite of what is wanted. FunctionProperties gains an IsEmpty check, which treats null, an empty string, or the markup a default instance writes as empty. GroupCharacterProperties probably needs the same member, so I'll confirm it exists. I'd rather use that clear, self-describing test than work out what HasValue means. The comment above the check still mentions HasValue and should be updated too. Tests should cover: a round trip of groupChr with e and groupChrPr that keeps the properties ahead of the base; default properties left out; and a self-closing groupChr parsing to a null math with no exception.